Reporting a picklist fails when a kolli includes a line with RowNo 0, such as a EUR pallet that belongs to no order row. Such lines should be accepted and written to the kolli rows as given. Delivered-quantity trimming should still apply to real order rows.

In the kolli-handling part of the controller, quantities are first rounded to two decimals. Then every kolli row is grouped by RowNo, and each group is checked against adkorder.rows[row.Key - 1].QuantityDelivered, with values compared in hundredths as integers. A line with RowNo 0 gives index -1. That index is invalid, so the lookup probably throws, and the whole ReportPicklist call fails. Yet row 0 is how a caller sends packaging or other items that are not tied to an order line. Since there is no order row, there is no delivered quantity to trim against.

The smallest fix is to skip the group whose key is 0 before the lookup. Rows in that group keep their rounded quantity and are written unchanged. I would rather not map row 0 onto some order row, or drop these rows, because both would corrupt the kolli contents. A test should build an order with one article and report a kolli holding a RowNo 1 line and a RowNo 0 line. It should then assert that the call returns OK and that kollirad holds order_row_nr and quantity pairs "1 2" and "0 1", in that order.